The menu of a menu gallery host goes stale. Its items source is built the first time it is read and then reused for good. If the DataContext changes, or a different item container template selector is set, the menu keeps showing items built for the old context or selector. Also, if the above or below menu item list is empty on that first read, items added to it later never appear. The menu should follow its DataContext and template selector, and it should show later additions to the above and below lists, so galleries whose items fill in after load or are rebound at runtime display correctly.

Right now the getter builds a CompositeCollection only when `menuItemsSource` is null, and never builds it again. It puts an items control in the middle (its template depends on the selector from `BarControlService.GetItemContainerTemplateSelector` and on the DataContext). It wraps `AboveMenuItems` and `BelowMenuItems` in CollectionContainers, but only if `OfType<object>().Any()` is true at that moment. That gives two separate faults. The cache never notices when its inputs change. And an empty list is left out of the composite completely, so the composite never sees anything added to that list afterwards.

For the cache, I'll store the selector and the DataContext that were in effect at build time. On each read I'll rebuild when the cache is null or when either one differs by reference. A reference comparison fits here because both values are identity-like and cheap to check, and it needs no change handlers. The other option is clearing the cache from DataContextChanged or a property-changed callback on the attached selector. That is more wiring, and the callback may not reach this instance. One edge case is a null DataContext: it compares fine against a null that was stored. Whatever binds to this property probably still reads it only once. A rebuild that happens silently may therefore go unnoticed unless the binding re-evaluates, and the call sites need a look.

For the above and below lists, I'll add the container whenever the list is non-null. CollectionContainer passes through collection-change notifications, so a list that starts empty and fills later shows up. That only holds if the list raises those notifications, which is probably true for the collection types in use.

Tests should check the following. Items added to an initially empty above list appear. Changing the DataContext or the selector gives a new source. Reading twice with nothing changed returns the same instance.